The viewer actions in the wrapper, such as the "change scene" action, cannot yet be converted to or from Ellevia's native action form. They need two-way native conversion, with the viewer channel carried across, so they can be sent to and received from the native layer like other actions.

Today GCore_Action_ViewerChangeScene holds a single viewer media channel in aViewer. Nothing turns it into an ElleviaPLC.CElleviaAction, and nothing rebuilds it from one. I am doing this same work for the other viewer actions: Clear, Select, ClearScene, ClearTextOutput, TextOutput, ConnectLive, and the VCMapChanged notification. This one should match them. The base class probably declares a virtual ToNativeAction that this override replaces. That needs a look.

I plan to use the shared Module1 helpers rather than write marshalling code here. The override calls CreateNativeAction(this) and, only when the result is not null, sets the "Viewer" parameter. The static FromNativeAction first checks IsAction against ac_ViewerChangeScene and returns null for any other code. It builds the action from GetMediaChannel(nativeAction, "Viewer") and copies over the properties with GetPropertiesFromNativeAction. The parameter name "Viewer" has to be the same in both directions. A test should round-trip an action and confirm the viewer and properties survive. It should also confirm that a native action of another type decodes to null.